The rating/SBR script is hard to follow because its names say nothing about what they hold. The two dictionaries are called only "ratingDictionary" and "ratingDictionary2". The parser is named as if it dealt with XML in general, though it only splits flat plist text. Its locals have names like "SARKImage" and "singleXMLFile". I want the names to describe their contents: the SBR-to-URL map, the downloaded settings, the plist text and its split pieces. The download, lookup and parsing behaviour must stay exactly as it is. This should match the naming cleanup going on in the customer-delivery handlers.

The coroutine startRattingToSelectedSBR does three things. It parses the first downloaded plist into ratingDictionary, which maps SBR numbers to URLs. If the current SBR is missing it falls back to "53". It then fetches the URL for that entry and, on success, parses the second plist into ratingDictionary2 and passes it to getAdsInformation. Both parses go through manipulateXMLString. That method splits the text on the opening tags key, string and integer. It sorts each piece by the closing tag it contains, then pairs keys with values. Nothing here is broken for this task. The only problem is that the names hide all of this, and a reader has to trace the flow to learn that one dictionary holds URLs and the other holds settings.

My plan is a pure rename. ratingDictionary becomes sbrUrls and ratingDictionary2 becomes sbrSettings, since the first maps SBR keys to URLs and the second is the settings payload handed to getAdsInformation. manipulateXMLString becomes parsePlist, and its parameter becomes plistText. That matches the doc comment, which already says the method parses flat plist-style text and uses no XML parser. Inside the method, stringSeparatorSARKImage becomes openingTags, SARKImage becomes pieces, and the loop variable singleXMLFile becomes piece. The local count in the two closing-dict branches is an index, not a count, so I'll call it closingTagIndex. In Awake, sbr_instance becomes sbrInstances to follow the camel-case style used elsewhere. The other handlers are getting the same kind of cleanup, with names like customers and targetCustomer.

I'm deliberately leaving the logic alone. I could tidy the parser, for example by merging the duplicated string and integer branches. But that would change what reviewers need to check. A rename-only pass can be verified by reading it, and any behavioural fix to the parser should come separately with its own tests. The file name and the "Ratting" spelling in the class and method names also stay. Renaming the class could break component references in scenes, and startRattingToSelectedSBR or StartRatting may be started by name, so they are outside this pass.

The edge cases are scoping and references. The two closingTagIndex locals sit in separate else-if blocks, so they don't collide. key and value keep their names and are still declared outside the loop. I need to search the rest of the class for any other use of the two fields or of manipulateXMLString and update those too. I should also check that nothing calls the parser by string, such as SendMessage or Invoke. The fields are private Dictionary fields, which Unity doesn't serialize, so renaming them probably loses no inspector or scene data. Still, I'll confirm no other script reaches them through reflection. The long trailing comment on the separator array names the old variable, so it has to be updated as well, or it will point at something that no longer exists.

Across the other handlers I have to watch for shadowing. In SideOrderCookHandler_3 a local servedCustomer used to shadow the field. Renaming the local to targetCustomer is what lets the assignment drop the this. qualifier without changing meaning. In this file I don't see a similar shadowing risk, but I'll recheck after the edit.

For testing, parsePlist should return the same dictionary that manipulateXMLString returned for the same input. One case is a small plist whose last value shares its piece with the closing dict tag, as the comment in the string branch describes. Another is a plain key/string pair. Beyond that, a manual run should still log the chosen SBR number and the second-stage plist. It should also show getAdsInformation receiving the same settings as before, and only one active SBR object after a scene reload.